The suite's shared code still lives under the old ValbeLia.RalvoVex namespace, even though it is now the common core alongside the other ValbeLia.Ixtador* libraries. Rename it to ValbeLia.IxtadorSuiteCore across the codebase so the naming is consistent, and make sure everything still compiles and resolves.

Right now the Quick SiN configuration class is declared in ValbeLia.RalvoVex.Configuration, and it imports ValbeLia.RalvoVex.Domain.ModelEntities and ValbeLia.RalvoVex.Properties. The same old root appears in other configuration classes (Stenger, the SiN results table), in the reflex and wideband view models, and in the export and import code. A partial rename would break compilation, because a class would sit in one namespace while its callers import the other. So every namespace declaration and using directive has to switch together. For this file that means changing the namespace line and those two usings. The IxtadorCore and System imports stay as they are.

It is not enough to fix usings. Fully qualified references such as ValbeLia.RalvoVex.Properties.Resources.X in the import view model also need updating. So does the odd nested ValbeLia.RalvoVex.Source.ValbeLia.RalvoVex.Views namespace, which I rename mechanically and do not restructure. XAML clr-namespace mappings, resource manifest names and anything that serializes type names probably need a look too. The test to pin down is a clean build, plus checking that localized Resources strings still load after the rename.